Several local variables in the video-to-Flash conversion code have meaningless or garbled names: `ovachange`, `mediaoptionsss`, `dad`, and similar ones elsewhere in the client. They make the overlay-width scaling, the per-media ad option handling and the convert-state update harder to read and review than they should be. I want these locals renamed to names that say what they hold. Behaviour must not change at all: the same values, the same calls, the same output. This is purely a readability cleanup, so that later work in these code paths is easier.

In this file I see three recurring names that tell a reader nothing. `ovachange` holds the overlay width multiplied by 1.2, before it is rounded back into `overlayOptions.Width`. `mediaoptionsss` is the `FPMUIMediaOption` marshalled from `groupoptions.MediaOptions[i]`, and its `InsertAdOptions` and `OverlayAdOptions` are passed to `ParamLists`. `dad` is the array of `DataRow`s that `Select` returns when looking up a file name in `dtList` inside `ChangeDataState`. Each of the first two names appears in two separate places, in parallel blocks that look almost the same.

Nothing is broken here. The task is a rename only. I'll pick names that describe the content: `scaledWidth`, `mediaOption` and `rows`. `mediaOption` is consistent with the singular type name and with how other files name the same struct. `rows` is the usual name for the result of `DataTable.Select`. The same kind of cleanup is going on in sibling files (`groupoptionIntptrii` becomes `groupOption`, `fiji` becomes `objInfo`, `fs111` becomes `style`), so I'll use the same plain style here.

The main thing to check is scope. Each renamed local is declared inside its own block, so the two `scaledWidth` declarations and the two `mediaOption` declarations do not clash with each other. I still have to confirm that no enclosing scope already declares something named `mediaOption`, `scaledWidth` or `rows`. C# rejects a nested local that shadows an outer local, so the compiler would catch a clash either way. I also have to update every use inside each block. For `mediaOption` that means both the `GetInsertOptionList` call, which only runs when `opts.swfType == 1`, and the `GetOverlayAdOptionDic` call that follows it. If I miss one, the build fails, so an incomplete rename cannot slip through silently.

I'm deliberately leaving the logic alone. The `Math.Round(decimal.Parse(scaledWidth.ToString()), 0)` round-trip through a string is odd. It also depends on culture settings, and a direct `(int)Math.Round(width * 1.2)` would be simpler. But that is a behaviour question, not a naming one. Changing it would mix a semantic change into a rename and make the change harder to review. The same goes for `insertAdOptionss` and `inserttypeU`. They are also clumsy names, but I'll keep this pass to the names listed and handle the rest separately. The filter-string escaping in `ChangeDataState` also stays exactly as it is.

I need to be careful that only the identifier changes, not the expressions or comments around it. The Chinese comments on the insert-ad pointers stay unchanged. The `Marshal.StructureToPtr` write-back after the width scaling also stays, so the native structure still receives the updated width.

For verification, the build succeeding is the main check. It proves every reference was renamed and that nothing shadows. Beyond that, a quick regression check would pin the behaviour: convert a file with an overlay ad and confirm the overlay width still comes out as the original times 1.2, rounded. Run a type-1 SWF conversion with insert ads and confirm the upper and lower ads are still picked up. Convert a file and confirm the row's `ConvertState` in the list still updates. Since the compiled logic is identical apart from local names, those outputs should match the current build exactly.